In the compiler tests, every call to ModelCompilerUtility.CompileModelTableIndices repeats the same twelve out arguments into a scratch array. In the test that lays out a source model and a reader model before building internal model maps, the two calls also never check whether the table compile returned an error. If either compile fails, that test only breaks later at the internal-map assertions, or passes for the wrong reason. The table-index compilation in these tests should be written once, stated briefly, and always asserted to succeed, so that failures are reported where they happen.

Right now the layout test builds an int[12], passes out o[0] through out o[11] to CompileModelTableIndices, and asserts that the result is not IsError. It then compares the array against the expected lengths, data indices and buffer indices. The internal-maps test copies the same twelve-argument call twice, once for source and once for reader, and ignores the return value both times. That is the real gap. A failing table compile would leave tableIndex and the outputs in some unknown state, and the failure would only show up further down, in CompileInternalModelMaps.

I'll add a small private static helper next to the existing Port helper. It takes the model and tableIndex by ref, fills a fresh twelve-element array, asserts that the compile succeeds, and returns the array. The ref matters because the second test relies on tableIndex advancing from the source model to the reader model. A helper that took tableIndex by value and returned only the outputs would break that chaining. I considered a tuple or a named struct for the twelve values. The layout test compares against a flat ordered array, though, so returning int[] keeps that assertion exactly as it is. The helper's doc comment should state that the outputs come back in the same order as the method's out parameters.

In the maps test the returned arrays are discarded, and that's fine because only the tableIndex side effect and the success check matter there. With this change, that test now also fails if either model's table compile reports an error, which it never checked before. Its expected lengths, sources and targets don't need to change.